Two pet screens show wrong content. When the pet bag window opens, the sorted treasures should fill the grid from its first slot: the first item in the sort order belongs in the first cell and the next one in the second. Today they do not land there. In the pet grow panel, selecting a skill with a shorter level chain after one with a longer chain leaves the extra level lines of the previous skill visible. Those stale lines mislead the player about what the selected skill can reach.

For the bag, I need to trace how the sorted treasure list is mapped onto the `sdUIPetEquipIcon` children under `m_equipItem`'s parent. The symptom points to an off-by-one or a misaligned index. The loop probably skips the first slot, starts at an offset, or pairs sorted entries with icons by some other key. I want entry 0 to go to `PetEquipItem0`, entry 1 to `PetEquipItem1`, and so on. With the fixture's bag, UID 703 (item 3901) should sit in slot 0 and UID 704 (item 3902) in slot 1. Rather than patch around the template icon, I should index the cells by the same counter that walks the sorted list. I also need to make sure the template `m_equipItem` itself isn't counted twice.

For the grow panel, the level-line objects such as `m_skillItem1` are probably switched on when a skill with further levels is shown, but never switched off when the next skill has fewer. The cleaner fix is to reset every level line to inactive before filling the chain for the newly selected skill. Hiding only the lines past the new length would also work, but it keeps a dependency on the previous state. A full reset also covers a skill with no chain at all and reselecting the same slot.

The tests should pin down both cases. One opens the bag via `ActivePetBagWnd`, runs the frames, and checks the instance IDs in the first two named slots. The other opens the grow panel and clicks `m_skill1`, whose 31101 has a 31102 level, so `m_skillItem1` is active. It then clicks `m_skill0`, whose 31001 has no next level, and asserts `m_skillItem1` is inactive again.